Checkpoint addresses on the generated map page break when they contain characters like &, < or >. The label can come out wrong, or the surrounding markup and script can be cut off. Addresses should appear exactly as stored, whatever characters they contain.

The map HTML builds a JavaScript `checkpoints` array by string-formatting each entry of `locationsList`. Each entry gets `lat`, `lng` and a `name`. The name is `p.address` (or empty) passed through `JsonConvert.SerializeObject`. That takes care of quotes and backslashes for the JavaScript string literal. But the value still sits inside an HTML document, and the name is probably set as HTML content of a marker label or popup. So `<` is read as a tag, `&` as the start of an entity, and a stray closing tag can end the script block early. JSON escaping alone does not help with that.

I'll HTML-encode the address first and then JSON-serialize the result, so each layer does its own job. I'll replace `&` first, so the `&` in `&lt;` and `&gt;` isn't escaped a second time. A null address still becomes an empty string. The invariant-culture formatting of `lat` and `lng` stays as it is. I still need to check how the page script uses `name`. If it ends up as plain text rather than HTML, the entities would show literally. A test should feed in an address like `A & B <x>` and check that the output holds `A &amp; B &lt;x&gt;` inside a properly quoted string.